The report method that builds the payslip totals per item and employee view model uses names that say nothing: dateTime1, dateTime2, source1, source2, source3, num, groupRow1 and groupRow2. A reader has to trace each LINQ chain to learn that one is the earliest FromDate, another is the employee-filtered ledger, and others are an item grouping, an employee grouping or a period total. I want every local named for what it holds, so the earnings, deduction and contribution sections read plainly and are easier to review and change. The report output must stay exactly the same.

The method takes the smallest FromDate and the largest ToDate across report.Periods and uses them for the subtitle. It filters the general ledger down to transactions that carry an Employee. Then it runs three sections of the same shape. Each groups by the payslip earnings, deduction or contribution item, ordered by name. Inside each item it groups by Employee, and for each chosen period it sums BaseAmount over an inclusive date range into a cell. The contribution section also nests each item's group under one outer group that holds the standout total. The logic is sound. The trouble is that the locals listed above have meaningless names, which makes the three near-identical loops hard to tell apart and easy to misread.

I mean to rename and do nothing else. The two date locals become fromDate and toDate, matching the Period properties they come from. The shared ledger query becomes filteredGeneralLedgerTransactions, because the existing comment already calls it a filter shared by all three sections. The outer loop variable in each section becomes earningsItem, deductionItem or contributionItem. The inner one becomes employee, since its Key is the Employee. The per-period sum becomes total.

For the contribution section, groupRow1 is the outer container with CustomTotalText set to Strings.TotalContributions, so I'll call it totalContributionsGroup. groupRow2 is the per-item group, so it can simply be groupRow, the same name the earnings and deduction loops use for the same role. That reuse is legal: the earlier groupRow declarations sit inside their own foreach bodies, and this one sits inside a separate loop body, so the scopes do not overlap. This makes all three sections look alike.

The code suggests a further step, pulling the three repeated blocks into one shared helper that takes the item selector. I'm choosing not to do it here. The contribution section carries an extra IsProfitAndLossAccount condition, the deduction section sets IsLess, and the three item types differ. A helper would need generics or delegates, and that would muddy a change that should obviously keep behaviour the same. Renaming first makes any later merging easier to judge. I'm also keeping the explicit generic arguments on Min, Max, Where, GroupBy and OrderBy, and the copy of period into c for the closure, so the only differences are names.

Behaviour must not move. Every expression keeps its operands, and only the identifiers change. I need to check that each use is updated together with its declaration, especially in the closing lines that add groupRow to totalContributionsGroup and totalContributionsGroup to viewModel.Rows. I also need to check that no new name shadows a field or parameter. The lambdas use x and p, and employee is not an existing member as far as I can tell, though a compile will confirm it. Comments stay as they are, since they still describe the code correctly. No other file should need changes, because all of these are method locals.

A test, if one exists or gets added, should build the view model from a small ledger covering all three item kinds and at least two periods. It should check that the result is unchanged: the subtitle dates, the group order by item name, employee rows per item, per-period cell values including a transaction on a shared boundary date, and contributions nested under the one standout total group.